The order/quote view page is an empty shell. It cannot be opened for a specific order or quote, and it holds no state for showing one, so nothing can use it to display or export an order. It should open for a given order id and type ("Pedido" or "Orçamento"). It should also have an option that skips loading the order's layout and building its item columns. Its long list of unrelated imports should be cleaned out.

Right now `PedidoVisualizacao` is a partial `YsPage` with no members and no constructor of its own. The class is marked `[XamlCompilation(XamlCompilationOptions.Compile)]` and sits under a pile of usings the class doesn't need: Syncfusion.Compression, DraroVio.Testes, IxlaVo.Mock, System.Linq.Expressions, several module namespaces. Nothing in it says which order to show, so the view has nothing to work from.

I'll give it a constructor taking `tipo`, `pediId` and `configuracoes`. It calls `InitializeComponent`, keeps the three values, and creates `Config` as a `PedidoLayout` for that order. Later steps need somewhere to keep their state, so I'm adding fields for it: the `Cliente` and a `Pedido`, the `PDF`, a `DataTable`, an `IProgressDialog`, column and grade counts, decimal places, supplier id, dollar rate, the Suframa flag, and guards against double taps on share and generate-PDF. `TotaisPedido.PreparaGrade` returns a grade count plus a table, and it probably feeds `qtdeGrade` and `_Table`. The only new usings needed are System.Data and Acr.UserDialogs. Whether `Cliente`, `Pedido`, `PedidoLayout` and `PDF` resolve through the remaining namespaces still needs a check.

I'm dropping the class-level XamlCompilation attribute along with the usings. I still need to check whether assembly-level XAML compilation covers this page. `configuracoes` only gates later work. `Config` is still created in every case, so the `PedidoLayout` constructor should stay cheap. Call sites have to move to the new constructor. A test should pin down that the constructor stores the type and id, that `Config` is built for that id, and that with `configuracoes` true the layout loading and column building are skipped.